Some local variables in the cubemap and point-cloud code have misleading names. A resolver object is called `colorFormat`, and a luminance value is called `gearyness`. Readers of this native-interop code get confused. Rename these locals to say what they hold, without changing any behaviour.

Depending on whether a colour cubemap handle is present, the point-cloud extraction builds either a `ColorResolver` or an `IntensityResolver`. It stores the result in a local named `colorFormat` before assigning it to `resolver` and calling `ValidateFormat`. The name suggests a format value, not a resolver, so I'll call it `colorResolver` to match the `IColorResolver` type. Further down, the tone-mapping loop computes the Rec. 709 weighted sum 0.2126 R + 0.7152 G + 0.0722 B and adds up its log for a geometric mean. The local holding that sum is named `gearyness`, which is unclear. `luminance` fits, and the nearby comment already says "log luminance".

These are purely local renames. Logic, coefficients, the 0.0001 offset and the resolver selection stay exactly as they are. The same cleanup touches sibling files (`projectsService` to `dataManipulation`, `batteryStatus` to `penDriveStatus`, `tScanItem` to `sourceScanItem`), so I'll keep them consistent. No new test is needed beyond confirming the build succeeds and existing point-cloud output is unchanged.